GetObjectUpgradeInfoListByFrame throws when it is the first thing called on the customization data, because the sets have not been loaded yet. It should work no matter what was called before, so callers do not have to touch m_customizationSetInfoes first to warm it up.

Right now the loop in GetObjectUpgradeInfoListByFrame reads the backing field _customizationSetInfoes directly, both for the Length bound and for each element. The existing comment says it: the field stays unloaded until something reads the m_customizationSetInfoes property, so calling this method first fails on the field. The property probably does the loading lazily. So the fix is to read through m_customizationSetInfoes in both places. The loop bound and the indexing then use the same loaded array. Forcing a load at the top of the method, or requiring callers to touch the property first, would repeat logic the property already has.

Nothing else in the bike-category filtering or the inner loop over m_newPartInfoes needs to change. I should still check whether other methods in this class read _customizationSetInfoes directly, since they would have the same problem. A test should call GetObjectUpgradeInfoListByFrame on a fresh instance, without reading the property first, and confirm it does not throw and returns the expected upgrade infos for a bike frame name.